Correcting raw image pixels with offset and gain can produce values below zero or above the 16-bit range, and casting them to ushort wraps them into garbage intensities. Corrected values should saturate to the valid range instead. Also, a load path that currently falls through silently should report failure.

The correction loop computes (pixel − dOffset) / dGain + 0.5 as a double and casts it straight to ushort. When the offset exceeds the raw value the result goes negative, and a small gain can push it past 65535. In both cases the cast yields a meaningless value instead of black or white, so dark pixels can show up as bright spots. I'll clamp the double to the 0–65535 range before the cast. Clamping after the +0.5 keeps the existing round-to-nearest behaviour, so the commented example of 1101, offset 100 and gain 2 still stores 501. A test should cover that case, a raw value below the offset (expect 0) and a result far above 65535 (expect 65535).

In the reading branch further down, the inner if has no else. When its condition fails, execution drops to break and the method presumably reports success without loading anything. Adding an else that returns false makes that case a visible failure. Callers probably already handle a false return from this method, but that still needs a check.